The admin system warnings raised by the Elastic search plug-in are unreliable. The link in each warning sends the admin to an address that no longer matches the plug-in's configuration page. The scheduled-task check looks for tasks the plug-in does not install, so it can report problems that aren't there. A stored true/false state value is read with its meaning reversed. The warnings should point to the real configuration page, check the tasks the plug-in actually installs, and read flags the right way round.

The consumer builds its warnings from three things. The first is a helper that normalises a stored state value. Today that helper returns null for "1" or the store's true value, and string.Empty for "0" or the false value. Any other text comes back unchanged. That is the wrong way round for how the result is probably used: null most likely means "nothing there" to the caller, so a true flag reads as unset and false reads as set. I will swap the two branches so true gives string.Empty and false gives null. I still need to check the callers to confirm that is the meaning they assume. A test should cover "1", "0", both store constants in mixed case, and an arbitrary value passing through.

The second is the task check. It loops over pairs of task type and name taken from PluginScheduledTasksBootstrapper, covering sync delta, sync full and reconciliation. The plug-in's install code now registers its tasks by the type, name and interval in ElasticDefaults, and its uninstall code deletes them by that type: process queue, refresh stats and reconcile. Those are what actually exist in the schedule, so the check should read the same constants. Keeping a second set of names in the bootstrapper would let them drift apart again. Whether that bootstrapper is still used elsewhere needs a look.

The third is the warning link. It points at Admin/Search_ElasticPlugin/ConfigureCustomer. GetConfigurationPageUrl now returns the store location plus Admin/ElasticSearchSettings/Configure, so the warning should use that same path. A test can assert that a generated warning's URL ends with that path.